Saving options reads the options path several times during one write. If that path changes or resolves differently midway, the temporary file and the final file can end up in different places, leaving a stray ".tmp" file or a failed replace. Each save should use one path throughout.

The save routine takes the mutex, writes the serialized options to the options path plus ".tmp", then calls File.Replace if the target exists or File.Move if it doesn't. The path comes from the OptionsPath property each time, four reads per save. A local, optionsFilePath, already holds OptionsPath at the top of the try block, but nothing uses it. OptionsPath may be computed or settable from elsewhere, so successive reads could probably disagree. A mismatch would orphan the temp file or point Replace at the wrong target.

I'll use optionsFilePath for the write, the existence check, Replace and Move, so one save has one fixed path. Memoizing inside the property would be the wrong fix, because it would hide real path changes from later saves. The parallel routine that reads OptionsStorage.OptionsPath needs the same treatment. A test should confirm that the temp file and the final file share one path and no ".tmp" is left behind, both when the target exists and when it doesn't.